When the selected world changes, the old world's background tint keeps reacting to screen changes. Each switch leaves another live listener on the background image, so several can fight over its color when the active screen changes. The background color should follow only the currently selected world.

Right now the `selectedWorld.subscribe` handler destroys the previous background GameObject and clears `args.background.sprite`. In the sprite branch it subscribes to `screensPart.sc.active` mapped to whether the screen is Play, and sets `args.background.color` to white or something else. That subscription is tied with `subscribeWhileAlive` to `args.background.gameObject`. That object is not destroyed when the world changes, so every earlier subscription stays alive. After a few switches, several callbacks all write the color on each screen change.

I'll keep a `backgroundColorSub` next to `backgroundInst`, starting as `Subscription.empty` so the first unsubscribe does nothing. I'll call `unsubscribe()` on it at the top of the handler and store the new subscription when the sprite branch runs. Calling unsubscribe again on an already-finished subscription in later passes is probably harmless, but I should confirm that. A test should switch worlds several times, then change the active screen, and check that only the current world's subscription reacts.